The family member fragment's view setup uses cryptic local names, `flv` and `fab1`. The code is hard to read, and it doesn't match the clearer naming now used in the test screen and test episode views. The locals should say what they hold: the family members list and its floating button.

Right now the fragment inflates FamilyMemberFragment and looks up the FamilyMembersListView as `flv` and the floating action button as `fab1`. It then calls `fab1.AttachToListView(flv)` so the button hides and reappears as the list scrolls. The behaviour is fine. The problem is only the names: `flv` is an opaque abbreviation, and the "1" in `fab1` suggests a second button that doesn't exist in this method.

I'm renaming them to `listView` and `fab`, which match what each holds and the `Resource.Id.fab` lookup. This mirrors the renames in the sibling views, such as `sptracedraw` to `spTestResult` and `dtvm` to `testViewModel`. Both locals are confined to this method, so nothing else references them and no other code needs changing. The resource ids, the inflate call, the attach call and the returned view stay the same. The comment about tying the button to scrolling still applies unchanged. Since behaviour is identical, a compile plus a manual scroll check that the button still hides and returns is enough. No new test is needed.